The helper that parses the server's event-scores response has a vague numbered name that says nothing about its purpose, so it is easy to confuse with the regular scores parser next to it. It should be named for the event-scores response it handles, so the parsing code is easier to read and maintain.

Right now the method that fetches event scores decrypts the server reply with AES256 and hands the plain text to deserializarRespuestaDeServidorObtenerPuntuaciones2. That helper only runs MiniJSON.Json.Deserialize and casts the result to List<object>. The "2" suffix tells a reader nothing. It sits beside another scores parser, so the naming is the whole problem. Behaviour is fine.

I rename it to deserializarRespuestaDeServidorObtenerPuntuacionesEvento and update the one call site in this file. The body stays exactly the same, so parsing, the cast, and a null result on unexpected JSON all behave as before. I'm renaming rather than merging it with the other parser because the two may expect different response shapes, and that needs a closer look before combining them. The method is private by default. Other files are probably unaffected, but I'll search the project for the old name anyway. A test would only confirm that event scores still load and parse as before.